Connecting to the instrument should only open the link and start listening. Right now it also pushes the locally held scan settings to the instrument straight away, which can overwrite its configuration without the user asking. Settings should reach the instrument only when the user confirms them in the options.

At the moment, once the socket is up and the background thread running link.Receive has started, the connect path sends four commands through InstrumentLink.Send. They are "set reference scans" from rs, "set sample scans" from ss, "set rez" from data_res, and "set final wavelength" from ssw and sew. It then recomputes wnw from those values. The comment itself says these are the same commands the options send when they close. So connecting repeats that path with whatever values happen to be in memory, which may be defaults or stale. I'll drop the block entirely rather than guard it with a flag or a value check. That leaves closing the options as the single place that configures the scan. It also avoids dividing by data_res at connect time.

The catch is wnw. It will no longer be set on connect. I still need to check that the options-close path, or something else, computes it before any scan reads it, probably from the same formula. A test should confirm that connecting puts no "set" commands on the socket. After the options close, the four commands should go out and wnw should equal (sew − ssw)/data_res + 1.